When a model is rotated, its world bounding box comes out wrong. After a half turn around Z, the ship's box can collapse or invert: its Min ends up above its Max on some axes. Culling and other box tests then misjudge what is visible. The world box should always enclose the rotated model and keep its real size, such as the ship's full height.

Right now TransformBoundingBoxToWorld runs the model's BBox.Min and BBox.Max through WorldMatrix separately and stores the results as the world Min and Max. That only works for translation and positive scale. Under a rotation the two transformed corners are not the extreme corners any more. A 180° turn about Z flips X and Y, so "Min" lands above "Max" on those axes, and the box's Max.Y − Min.Y goes negative. Any intersection test against the frustum then sees an inverted or empty box.

I could transform all eight corners and take the component-wise min and max. Splitting into centre and half-extents is cheaper and gives the same result. I transform the centre by WorldMatrix, then build each world-axis half-extent from the absolute values of the matrix's rotation/scale entries (M11..M33) times the model half-extents. Taking the absolute value is what keeps the box the right way round under any rotation or mirroring. The child recursion that follows stays as it is. A test should turn the ship 180° about Z at some position, call TransformBoundingBoxToWorld, and assert that the box's height stays positive and large, over 100 units.